The traffic system (cars and pedestrians spawned by the traffic setup and driven along path creators) has no automated tests. That makes regressions easy to miss: cars that stop placing themselves correctly, pedestrians that drift off their walkway, cars that run into the player or each other, or cars that ignore speed and stop zones. I want tests in the vehicle test suite that build a small, deterministic traffic scene and check spawning, movement along paths, yielding to the player and to cars ahead, speed-limit zones, and stop zones.

Right now the vehicle tests only cover the drivable van and getting in and out of it. The traffic pieces, Cp67TrafficSetup with its targetCars, targetPeds and list of PathEntry items, plus Cp67TrafficCar and Cp67TrafficPed with AssignPath, are not exercised at all. Because the behaviour is all timing and geometry, a regression would only show up as odd movement in play. I want a few scenario tests that pin down the observable results.

To get a repeatable scene I need paths I can reason about. A small helper will build a closed VertexPath from flat x/z pairs on a new PathCreator and wrap it in a PathEntry with the npc flag. Road A is a square ring with a spur out to z 200, so its length is easy to compute by hand; road B is a wider plain ring; the walkway is a thin loop near the player. The scene seeds Random with InitState(67), adds ground and the player, and adds a Cp67Hud on a "SYMETIA_Systems" object, which the traffic code probably looks up. It then steps once so the setup spawns its cars and pedestrians. I keep the paths in static fields so each test can reassign agents to a known path and fraction instead of relying on where the random spawn put them. Cars are sorted by name so that index 0 and index 1 stay stable.

The first test checks what gets spawned: the requested number of cars, each with four children named "wheel", and a pedestrian whose first child has a MeshRenderer. Then it checks placement. With road A's total length, fraction 0.1 should put the car exactly at (8, 0, -80). Comparing that for equality pins down that AssignPath works in path distance and not in a time or vertex index. After one second I check that the car stays on the z -80 edge and reaches an x band between 14 and 16, and that the pedestrian stays on z 5 and moves into a small x band. I use ranges instead of exact positions so small changes to acceleration don't break the test while a wrong speed or direction still fails.

The second test covers yielding. I put the player on road A ahead of the lead car, start the follower just behind it inside a trigger tagged "Speed_5", and expect the lead car to hold short of the player. I expect the slowed follower to trail behind and then sit still: over one second its x should not change at all, which checks a full stop and not just a slow crawl. The test also records that after four more seconds the follower ends up past x 13. I need to check that against the car-following logic in Cp67TrafficCar and not just guess why it happens, because it is easy to get the release rule wrong.

For the stop zone, I move the player away and send the follower onto road B so it can't block anything. I retag the same trigger as "car_stop" and place it at x 40 on road A. After five seconds the lead car should be waiting between x 32 and 35, short of the zone. Reusing one BoxCollider and only changing its tag and position keeps the physics setup the same for both zone types.

Edge cases to watch: the default box collider is only one unit wide, so whatever the cars use to detect zones has to catch it. The trigger setup must match that detection, which I still need to confirm. Frame-based stepping in Host.Run could also make the exact-equality check flaky if a stopped car still jitters, and that is exactly what I want the test to catch. No production code needs to change for this.